Every call to `show_story` across the location scripts has to pass all five option labels. Scenes with only two or three choices therefore pad the rest with `string.Empty`, which is noisy and easy to get wrong when options are added or removed. Story-choice calls should be able to list only the options they actually offer, with unused slots still treated as empty.

Right now `show_story` takes five string parameters, and each caller fills the ones it doesn't use with `string.Empty`. The Samuel scene here branches on `GV.item["long pants"]` and `GV.followers` and offers two or three choices, such as "Clean up Samuel", "Leave Samuel" and "Shoot Samuel". Each of those branches still spells out two or three trailing empty strings. The same padding repeats across many location files: the armory, the quarters, navigation, the nexus and others.

The fix is to give `show_story` default empty values for its trailing parameters and drop the padding at every call site. I'm choosing that over a `params string[]` signature, because defaults keep the five fixed slots and leave whatever the method does with empty entries unchanged. That handling still needs a look. Every existing caller uses the same shape of options followed by empties, so the behaviour should stay the same. The one-option edge case deserves a check: can the first parameter get a default, or must it stay required? Other files not yet updated still compile, because passing explicit empties remains valid. A test should confirm that a two-argument call shows exactly those two buttons and hides the remaining slots, the same as the padded call did.